The second-mission intro tutorial logic uses a local flag named `ai`, which says nothing about what it tracks. Readers can't tell that it records whether the player has reached a liquor store or bar. Give it a name that explains its meaning, with no change in behavior.

In the block handling the m2intro tutorial (when `m.myIndex == 1`, `shownM2Intro` is set, and the m2intro animation queue is empty), a boolean `ai` starts as true. It is set to false when the tutorial box is black and the tile closest to the character is a "liquor store" or "bar" building, and `m2Index` is 0. When it ends up false, the tutorial is removed and re-added at an offset of (0, -75). The name `ai` gives no hint of this. In effect the flag means the player is not yet at the store, so I'm renaming it `notYetAtStore`.

I'm keeping the rename strictly local and leaving the condition alone. Inverting the flag to something like `atStore` would read more naturally, but it would also flip the negated `if`. That goes beyond a pure rename and adds room for mistakes. Behavior stays identical, so existing behavior is the check: arriving at a bar or liquor store during the black intro box should still re-add m2intro.